The find-pet mode test puts the player into the plaza's tent area by calling the player's trigger handler with the CAMPAREA collider by hand. It never walks there. The test should reach the tent area the way a player does, by moving with the pad, so it proves the real path works.

Right now FindPetTheSeekerIsThePetsMasterAndCatchesThePet looks up the CAMPAREA object in the terrain's mapObjects. It then calls game.player.OnTriggerEnter2D with that object's BoxCollider2D. That skips movement and the engine's own trigger detection, so a broken collider or a wrong position for the area would go unnoticed. PlazaTests already has a private EnterTentArea helper that does the same thing. I am reworking it to hold the pad downward through the new GameWorld.Walk until player.inTentArea turns true, because the area sits below the players' row. I am also making it internal so this test can call it instead of copying the lookup.

Reusing one helper keeps a single place that knows where the tent area is. If the walk never arrives, Walk's assertion fails the test, which covers the old check that inTentArea was set. After entering, the rest of the test still clicks the tent button and picks FIND_PET. I should check that nothing left in this file still depends on the mapObjects lookup or its usings.